Several forms in the Geo project still use the designer's default name `listView1` for their main list view. These include the rock-type editor (EditRock), the curve picker (CurveSelection), the quantitative composition window (Rate) and the Statistics window. The name says nothing about what the list holds, so the code-behind is hard to read, and code that touches two forms is easy to confuse. I want each of these list views named after its content, and its event handlers named to match. The forms should look and behave exactly as they do now.

In EditRock the designer code declares a `ListView listView1` with two columns, `chType` and `chColor`. It sits at 12,12, is 240 by 289, and shows in Details view. Its `KeyDown` event goes to `listView1_KeyDown` and its `MouseDoubleClick` event goes to `listView1_MouseDoubleClick`. The same default name appears in CurveSelection, Rate and Statistics. Nothing is broken at runtime. The problem is that the name carries no meaning, and the code-behind of each form keeps saying `listView1` when it means rock types, curves, rates or statistics.

I'll call this one `lvRockTypes`, which follows the existing prefix style (`chType`, `txbEdit`, `gbAddType`, `btnSave`). In the same pass I'll rename CurveSelection's list to `lvCurves`, Rate's to `lvRate` and Statistics' to `lvStatistics`. I'm changing the field declaration, the construction in `InitializeComponent`, the designer comment, the `Name` property, the `Controls.Add` call and the two handler hookups. Those hookups will point at `lvRockTypes_KeyDown` and `lvRockTypes_MouseDoubleClick`. Every other property stays as it is: back color, fore color, location, size, tab index, view mode, columns and `UseCompatibleStateImageBehavior`.

I could keep the old handler names and only rename the field. That would compile as long as the handlers exist, but it would leave `listView1_*` methods with no matching control, which defeats the point. Renaming the handlers means the methods in the code-behind partial class have to be renamed too. Otherwise the designer file won't compile, because it refers to `lvRockTypes_KeyDown` and `lvRockTypes_MouseDoubleClick`. CurveSelection's double-click handler and its code-behind need the same treatment. Rate and Statistics have no handler on the list view, so their code-behind probably only reads and fills the control.

The `Name` property is a runtime string, so I need to check whether any code looks the control up with `Controls["listView1"]` or `Find`. I don't expect such lookups, but a string reference would break silently, so it still needs a look. It's also worth checking whether any .resx entries are keyed by the old control name. EditRock's resources appear to hold only `$this.Icon`, which is unaffected, but I want to confirm that rather than assume it. Every code-behind reference to `listView1` has to become the new name, for example when items are filled or selected.

The main check is that the solution builds, which catches every missed code reference, though not a string lookup by the old name. Beyond that, a quick manual run of each form should confirm that EditRock still reacts to key presses and double-clicks on the list. CurveSelection should still pick a curve on double-click, and Rate and Statistics should still fill their grids. A designer reopen should show the new names with the layout unchanged.